The calibration window I6PCS_Acquisizione no longer builds. Its step indicators fp1 to fp5 use the NoAction1 and gear_321 images, and they reach them as direct properties of My.Resources. The project's images have since been split across several resource files, so those names no longer resolve. The indicators need to work again: all five show the idle picture when calibration is reset or has never run, and each one shows the gear picture when its phase starts. Until this is fixed, the calibration procedure cannot be compiled or used.

In this part of the class, step 0 of the select sets all five fp panels to My.Resources.NoAction1 and hides Label4. The tick handler sets fp1 to My.Resources.gear_321 when ContatoreScansioni equals 1. The next two phases do the same for fp2 and fp3, fp2 after it updates the rpm meter and fp3 before. The resources are now spread over separate classes under the My.Resources namespace. Elsewhere they are reached as My.Resources.Resources, My.Resources.grafica_bottoni and My.Resources.grafica_auto. That means the old unqualified property access has nothing to bind to, and these lines are probably what breaks the build.

One option is to qualify each reference with whichever class now holds the image, as XLCViewer does with My.Resources.Resources.OK. That would tie this form to the current split, and I would have to track down which resource file NoAction1 and gear_321 ended up in. Instead I will go through MyResources, which the splash form already uses for A4_splash. That keeps these call sites independent of where the images live. I still need to confirm that MyResources exposes NoAction1 and gear_321 under exactly those names. If it looks them up by name at runtime rather than through typed properties, a wrong name would probably give a blank panel instead of a compile error.

The same class is partial, and the other parts have the same pattern. There is the fp4 and fp5 gear assignment, the reset and the interruption paths that set all five panels back to NoAction1, and the Load handler, where the icon reference should become Variabili_applicazione.VarApp.Icon. All of these have to change together for the form to compile. To test it, the build must succeed, and then a calibration run has to be checked by eye. All panels should show the idle image at reset and after an interruption, and each panel should switch to the gear exactly when its phase begins.